When several equipment orders are processed together, each order detail can get the destination location name and the training-document location of a different order. The values are taken by list position, and the sorted detail list does not line up with the order list. Each detail should use the location of the order it actually belongs to, so that pickup information and attached training material are correct.

Right now, in the loop over the sorted _equipmentOrderDetailList, the code indexes equipmentOrderList with the same i. That index picks the destination's Location.LocationName and also the PickupLocationID used on the DeviceTrainingAndVideoRequest. The two lists are not parallel. The details are sorted, and one order can have several details, so the counts can differ. The result is a wrong location, or probably an out-of-range error once i passes the number of orders. I'll resolve the owning order by matching o.ID against the detail's EquipmentOrderID, using First, at both places. I won't try to re-sort equipmentOrderList to mirror the details, because that can't work when one order maps to many details. Building a dictionary would be cleaner, but the lists are small and a lookup keeps the change local.

First throws if a detail's order is missing from equipmentOrderList. I'm assuming the details were loaded from these orders. CustomerID still comes from equipmentOrderList[0], which probably assumes one customer, and I'm leaving it as is. A test should cover two orders with different locations and out-of-order details, and check that each detail gets its own order's destination and training LocationID.